The property that returns the shared host object pushes an activation context on every call, but if creating or initializing the host throws, the context is never popped. The thread is left with a stale activation context. The context should always be popped, whether the call succeeds or fails.

Today the getter calls RegFreeCOM.PushActivationContext and keeps the cookie. If maHost is null, it creates a BridaTix.MaHostClass, calls Init and then EnableTimeZoneConversion. Only after that does it call PopActivationContext with the cookie. The COM constructor, Init or EnableTimeZoneConversion can each throw. When one does, the pop is skipped and the context stays pushed on the thread. Any later activation-context work on that thread then runs against a stack that is out of balance.

I'll wrap the null check and the creation in a try, and move the pop into a finally. The push stays outside the try, so a failed push has no cookie to pop. The return of maHost stays after the finally. I could catch, pop and rethrow, but that repeats the pop call and is easier to get wrong.

If Init throws after maHost is assigned, later calls get a host that was never initialized. That is a separate problem and still needs its own look.

A test should make host creation or Init throw and check that the pop still happens with the same cookie. It should also check that exactly one pop runs for each push when the host already exists.